The HUD gear icon jumps to a different angle whenever engine warmth changes. Its speed should follow warmth, but its rotation should carry on smoothly from frame to frame, without snapping, whether warmth rises or falls.

Right now the gear's rotation is set to -Time.unscaledTime * 20 * gearTarget on every frame. The angle is a product of total elapsed time and the current speed factor. So whenever gearTarget changes, the whole accumulated angle is rescaled at once, and the icon snaps to a new orientation instead of just turning faster or slower. That jump grows the longer the game has been running. The fix is to keep the angle as state: each frame, subtract dt * 20 * gearTarget from a stored _gearAngle and apply it. Speed then changes the rate only, never the position. I wrap the value with Mathf.Repeat to 360 so it stays bounded over long sessions. I reuse the dt the method already uses for its other animation, so the gear stays consistent with the rest of the HUD.

A test should step warmth up and down, for example 50, 20, 45. After each single frame, the icon's rotation should have moved by less than a degree. That pins down that there is no jump when the speed changes.